The HTTP client's requests come out malformed: the request line has a doubled space before the version, line endings follow the platform's newline instead of CRLF, and POST bodies are sent with no length. Servers then mis-parse requests or never read the body. Requests should be well-formed HTTP on every platform.

When the request is built, a space is appended after the uri and then " HTTP/" + HTTPVersion is passed to AppendLine, so there are two spaces before the version. AppendLine ends lines with Environment.NewLine, which is a bare "\n" on Unix-like systems. HTTP wants CRLF, so a strict parser may reject the request. Also, when Content is set, the body follows the blank line with no Content-Length header. A server reading a POST then cannot tell where the body ends.

I'll write every line ending as an explicit "\r\n" rather than rely on AppendLine, and drop the extra space. I'll add Content-Length only when Content is non-empty, counted with UTF8.GetByteCount so non-ASCII text is measured in bytes, not characters. I still need to check that the body is actually written as UTF-8 so the two match. The server's reply builders use AppendLine the same way, so they should switch to CRLF too. A test should run GET and POST from MyHttpClient against AdminServer and check that an echoed POST body comes back intact.